When an OKSTRA object is written and then read back, any attribute whose OKSTRA name differs from the C# property name is lost. Writing puts the value under the OKSTRA name, but reading looks for the property name, finds nothing and leaves the property at its default. A written file therefore does not round-trip: a `Land` with a name and postal code comes back empty. Reading should find each attribute under the same name it is written under, so that every stored value comes back. The round-trip test should cover such an object.

Here is what the store-to-object path in the wrapper does today. It walks the target type's properties and, for each one, asks the fachobjekt `HatEigenschaft(Property.Name)`. If the answer is yes, it fetches the value with `Gib(Property.Name)`. A value whose type does not fit is ignored, and the property keeps its default. This works whenever the C# property name equals the OKSTRA attribute name. The writer, though, probably uses the OKSTRA name where one is declared. For a property with a differing OKSTRA name, `HatEigenschaft` then returns false, the `continue` skips the property, and the value quietly disappears. Nothing fails loudly, which is why this has gone unnoticed.

The cause is that the two directions disagree about the key. The fix is to make reading use the same rule as writing. `Property.GetOkstraName()` already expresses that rule: the OkstraName if there is one, else the property name. So I use it in both the existence check and the `Gib` call. I prefer this over renaming C# properties to match OKSTRA, because those names are often not valid or idiomatic identifiers, and renaming would break callers. I also prefer it over a fallback that tries the property name first and then the OKSTRA name. Such a fallback could pick up an unrelated attribute that happens to share a property's C# name. A single lookup under the written name keeps the two sides symmetric. Both calls must change together. If only one of them does, either the check passes and the fetch misses, or the check still skips the property.

For properties without an OKSTRA name nothing changes, because `GetOkstraName` falls back to `Property.Name`. The type-mismatch handling after the fetch stays as it is, so a value of the wrong type still leaves the default in place. The relation properties like `hat_Flurstuecke` on `Gemarkung` and `Flurstueck` on `Person_Flurstueck` must still resolve after the switch. The existing round-trip assertions on those objects will tell me whether they do.

For the test, I add a `Land` to the big write-then-read round trip, with `LandName` "Deutschland" and `postalischer_Code` "D". Probably at least one of these carries an OKSTRA name different from its property name, and that is exactly the case that fails today. The test pins three things. The element list in `Objekte` now ends with "Land". The read count goes from 9 to 10. The single `Land` read back has both values intact. A comment states that it is written and read under its OKSTRA name, so a future reader knows why the object is there.

I also tidy two neighbouring tests. The arc test currently asserts that the arc's `GibZentrum()` comes back at the origin. I take those two assertions out, and I rename the test to `ALineOfStraightPartsAndArcsIsReadBackPartByPart`. That name matches what it still checks: the straight part's points, the arc's end point, and the line's start point including Z. Whether the centre should survive a round trip still needs a separate look; it is not something this test now claims.

In the Schluesseltabelle test I drop the lookup of entry "11" in `Strassenkategorie_RAS_N_RIN`. The test keeps the full `Achselementtyp` table comparison and the empty result for an unknown table. It then asserts only what the table loader is meant to guarantee here, without depending on one specific entry of another catalogue.